The achievement feature does not work in the host build. Earning an achievement, such as collecting the 100th star, should pop up the completion message, and that message should pay its coins. The achievement board should also open and list its lines, split into pending and completed ones.

The host keeps a map from prefab fields to resource names, with entries like shopObjectPrefab → "ShopContainer" and checkButtonPrefab → "ICBCheckButton". It keeps a second map of per-prefab fix-ups for data that was set in the editor, such as the stage counts on the page prefabs. Nothing in either map covers achievements. So the completion message and the board probably get a null prefab, and nothing appears. I'll map achievMessagePrefab to "AchievCompMessage" and achievementObjectPrefab to "Achievement". For the board's line prefab, achievObjectPrefab, the missing piece is data rather than art: the board finds its lines by the "List" tag when it clears them, so the fix-up sets go.tag = "List". If the tag is missing, toggling between pending and completed would stack old lines on top of new ones.

A test should reach the 100th star and check three things: the AchievRank string, the message title, and the coin count going from 20 to 23 after FinishMessage. It should then open the board and toggle it, checking that only the right titles stay active.